FxContainer currently accepts only FxSet prefabs, so every effect prefab has to carry an FxSet component before it can be shown at an attach point. Many effect prefabs are plain GameObjects with particle systems. Callers should be able to pass any effect prefab and have its particle systems play, pause, resume and stop together as one effect, the same as FxSet prefabs do today.

Right now FxContainer.Start takes an FxSet and keeps a Dictionary<FxSet, FxSet> that maps each source prefab to the one instance it creates under _attach. On later starts it reuses that instance, or re-instantiates it when the cached one has been destroyed. Because the API is typed on FxSet, any prefab without that component cannot go through the container, and callers would have to edit the assets. I want to key on the prefab GameObject instead. After Object.Instantiate I take the FxSet from the clone, and if it has none I add one at runtime, so the rest of Start, the parenting and zeroed local transform, and the Stop/Pause/Play handling all keep working on an FxSet. I prefer this to writing a second playback path for plain GameObjects, because FxSet presumably already drives all child particle systems together.

The dictionary key changes to GameObject. The null check and the re-instantiate-when-destroyed path stay as they are. Passing null should still just stop the current effect. Callers that pass FxSet references now need to pass the GameObject, so every call site needs a look. A test should check three things: a prefab without FxSet plays, the same prefab reuses one instance on repeated starts, and a prefab that already has an FxSet does not get a second one.